The comments around `Wizard.SelectedPage` in the Dutch e-filing wizard describe navigation wrongly. They say that selecting a page shows that page. In practice, the wizard then moves on to the page after the one selected. So the comments call `wizard_SuccessStatusPage` an error page, and they claim that declining a cancellation returns the user to file selection, when the user actually stays on the tax assessment page. Anyone reading or changing these flows gets misled about where the user ends up. The comments should state which page is selected and which page is then actually shown.

In the tax assessment click handler, every one of the five flows ends by setting `Wizard.SelectedPage`. The comments read as if the selected page is the one displayed. They say `wizard_SuccessStatusPage` shows the error or end state in `eFiler.sEfileStatus`, and that `wizard_PrelimAssessmentsPage` shows a result. The note in the cancel-confirmation branch says choosing No sends the user back to file selection. The poll branch says a failed poll "has already selected the error page" while testing `Wizard.SelectedPage == wizard_SuccessStatusPage`, which looks contradictory. The cause is that these handlers run during a Next transition, and the wizard advances past whatever page is selected.

I am only rewriting comments and leaving the behaviour alone. The selection scheme is used consistently across several pages. Renaming pages or selecting the real target directly would change navigation in many places and risk regressions. The names stay odd, so the comments need to spell out the two steps. Selecting the success status page leads to `wizard_ErrorStatusPage`. Selecting the prelim assessments page leads to the success status page. Selecting file selection lands on the page after it, which is this tax assessment page, so No keeps the user where they are.

The same misreading appears in sibling files, and those get matching wording. The submission handlers select `wizard_PrelimAssessmentsPage` on success and the success status page on failure. The certificate page's missing-field path selects the welcome page, so the user stays on the certificate page. In the back-button handlers, selecting file selection means stepping back to the certificate page. In one submit path, an older inline comment repeats the wrong claim and should be folded into the corrected comment.

There is no runtime change, so no test is strictly needed. If a navigation test exists or gets written, it should pin the actual landing page after each selection: failure ends on `wizard_ErrorStatusPage`, success ends on `wizard_SuccessStatusPage`, and declining the cancel confirmation stays on the tax assessment page. The "next page after" mapping is probably defined by the page order in the wizard designer, and I should check that before relying on it.